Several test classes count the exceptions that scripts log to Unity's console while the frame loop runs. Each one copies the same lines to hook Application.logMessageReceived, count messages of type LogType.Exception, run the frames and unhook. The copies are long and easy to get subtly wrong. The tests should state "no exceptions were logged while this ran" in a single line, with the hooking and counting kept in one shared place that other test classes can call.

Today the jar test in ApparatusARTests declares a counter and an Application.LogCallback that increments it on LogType.Exception. It subscribes the callback, calls FrameLoop.RunSeconds(1f), unsubscribes and asserts the count is zero. The same block appears in ApparatusSZTests, Gao070136Tests and ChuTests, where the body being run is sometimes a scene activation followed by frames. I'll put the block in an internal static helper on ApparatusARTests that takes an Action, runs it between subscribing and unsubscribing, and returns the count. The callers then assert on its result. ApparatusARTests already exposes internal static helpers like Contents, and other test classes already call Bench from it, so it's a natural home. It needs to be internal rather than private because the other classes use it.

I'm taking an Action rather than a number of seconds because the Gao070136 case activates the scene inside the counted span, and ChuTests uses FrameLoop.Run. A lambda covers all of these cases. If the action throws, the unsubscribe is skipped. I'll keep the same straight-line form the copies use today and not add a try/finally. The existing assertions, including the hydrogen range that follows, stay as they are and pin the behaviour down: zero exceptions over the same span of frames.